The level countdown timer runs fast: each minute lasts only about 58 seconds and drops any leftover frame time. Separately, returning to the app, such as regaining focus, wrongly opens the pause panel and freezes the game. Minutes should last a full 60 seconds, and only a real pause should show the pause menu.

TimerSet subtracts Time.deltaTime from Second and, once Second is at or below 1, decrements min and resets Second to a flat 59. That shortens every minute by about two seconds. The hard reset also throws away however far the frame went past the threshold. I'll roll over when Second reaches 0 and add 60 to it rather than assign a fixed value, so the overshoot carries into the next minute. The "min below 0 means time is up" rule stays as it is. The doc comment needs updating to match. The test helper that sets up a nearly expired timer sets Second to 2 so it trips the old threshold of 1. It should now use 1, which is still above the new 0 threshold, so the timer runs out shortly after.

OnApplicationPause fires with pause set to true when the app is suspended and with false when it resumes. Today it ignores the argument, so resuming also shows PausePanel and sets timeScale to 0. I'll act only when pause is true. A test should send a "focus back" event on a fresh level and assert that no PausePanel appears and timeScale stays at 1. It should also confirm that the normal Pause button still shows the panel and sets timeScale to 0.